After the player is hit, all input (dash, movement buttons) is ignored for the whole invulnerability period, which makes the controls feel frozen. Players should keep control while invulnerable, and the hit and dash animations must reliably return to normal afterwards.

Right now the input handling in Update is wrapped in a check that invuneravel == 0, so any button press or release during the invulnerability countdown is dropped. That includes the Dash button-up handling that resets dashtimer and pressed1. I want input handled whenever the player isn't destroyed, so the invuneravel condition there should go and only !destroyed should remain.

The animation layer reset needs attention too. The branch that puts caido_001, HitImpact and Hit back to layer 0 and dash_001 to -1 fires only when invuneravel < 0. The countdown is clamped to 0 later in the same step, so that is true on only one step, the overshoot. If the countdown lands exactly on 0, the reset never runs and the clips stay stuck on layer 10. Now that dashing is possible during invulnerability, more depends on those layers being right once it ends. Checking <= 0 re-applies the reset on every step after invulnerability, which also covers the exact-zero case. I also need to update the comment there. A test should check two things: Dash input is processed while invuneravel > 0, and the layers are restored once invulnerability ends, including when the countdown lands exactly on 0.